Several wrapper methods in Canlib use local names that say nothing about what they hold. The local in canGetBusStatistics is called statistics32 even when the 64-bit export fills it. Status results are called num or num2, one of which actually holds flags. The pinned message pointer is msg2, and the zero-terminator index in the UTF-8 helper is also num. This makes the interop code hard to review, especially where buffer sizes and bitness matter. Rename these locals so each name states its role. Public signatures and runtime behaviour must stay exactly as they are.

The wrappers in this part of Canlib all do the same thing. They branch on Environment.Is64BitProcess, call the matching 32- or 64-bit export in CanLibDLL, copy results into the caller's out parameters, and return a canStatus. The logic is right, but the locals are badly named. In canGetBusStatistics the native struct is statistics32, yet the 64-bit branch writes into it through canGetBusStatistics64. The comment next to it stresses that the size passed must be that of CanLibDLL.canBusStatistics, not the public class. A reader can easily think "32" is part of that sizing story when it isn't. I'll call it nativeStatistics, which sets it apart from the public stat object it is copied into.

The status results are the other main problem. In canGetBusStatistics, canGetErrorText and canWrite the returned canStatus is num. In canReadStatus the actual flags value is num and the status is num2, so the names give no hint which one goes to the caller as flags. I'll use status for every canStatus result. In canReadStatus the uint becomes rawFlags, because it is the unwidened value before it is assigned to the long flags out parameter. The comment there refers to the variable by name and says it starts at zero so flags is 0 if the native call leaves it untouched. That comment has to change with the rename, or it will point at a name that no longer exists.

In canWrite the fixed pointer over msg is msg2, which reads like a second message. msgPtr says what it is. The existing comment on casting flag from int to uint stays, since it is still accurate. In GetUTF8String the result of Array.IndexOf for the zero byte becomes zeroIndex. The -1 check that falls back to bytes.Length still reads naturally with the new name.

I'm keeping this to renames on purpose. Some things look tempting to change at the same time: the dead initial assignments (canERR_NOMSG in canGetBusStatistics, canOK in canGetErrorText), the odd negated ternary in canReadStatus and canWrite, and the `num != 0` comparison against an enum. Folding any of those in would mix behaviour-neutral edits with edits a reviewer has to reason about. The comment noting that the initial value is always overwritten still holds, so I leave it and the initialisers alone. The sizeof expressions, the (ulong) and (uint) casts and the 1024-byte error buffer are untouched too, because they are the parts that matter at the native boundary.

Edge cases are limited since semantics don't change. I still need to check that no rename shadows or collides with another identifier in the same scope. In canWrite, msgPtr must not clash with a parameter. In canReadStatus the new names must differ from the flags and handle parameters. Other methods in this class and in sibling partial files probably use the same num pattern. They still need a look so the naming ends up consistent across the class rather than fixed in only a few places.

For tests, behaviour should be pinned as it is today. canReadStatus should still return 0 in flags when the native call reports nothing. canGetErrorText should set buf_str to null on a nonzero status and should cut text at the first zero byte. canGetBusStatistics should copy every field: stdData, stdRemote, extData, extRemote, errFrame, busLoad and overruns. A clean build under both 32- and 64-bit targets is the main guard that nothing beyond names moved.